The InspectionOrder module is split across two root namespaces. Some files still declare and import Torvoza.Onsite while the rest of the module and Core use Ecert.Onsite. Every file should live under Ecert.Onsite so references resolve consistently and the module builds cleanly.

The inspection page factory is declared in Torvoza.Onsite.Modules.InspectionOrder.InspectionPages. It imports Torvoza.Onsite.Modules.InspectionOrder.Documents, Torvoza.Onsite.Modules.InspectionOrder.SanctionDeadline, Torvoza.Onsite.UI and Torvoza.Onsite.UI.Styles, yet it already pulls in Ecert.Onsite.Core.Data.Classes. Most of the module's other files already sit under Ecert.Onsite.Modules.InspectionOrder and Ecert.Onsite.UI, so these Torvoza references are leftovers. I rename them in place to the Ecert.Onsite equivalents. Keeping both names alive through aliases would only prolong the split. Nothing else in the file needs to change.

The same sweep covers RTFTextForm and its designer, where the ECSpellChecker type is fully qualified, and the module's plug-in entry point. The `using torvoZa;` there is a different, differently cased name, so I leave it and check it separately. Consumers of the factory in other namespaces probably need their usings updated too. A full build is the real test: no Torvoza.Onsite symbol should remain.